The graph wrapper handles failures unevenly. Reading account data for a valid user id with nothing stored throws instead of returning nothing. When the native layer refuses to send a message or request messages, it answers with a -1 id, and the returned future stays pending forever. Callers need an empty result for missing data, and a future that fails right away when a request is refused.

Right now the account-data getter reads `data.Value` from the result of `GarreraSdk.AccountGetData`, and that throws when the id is valid but no data is held for it. The native call already reports this case as an absent value, so I return `data` as it is and let the caller see null. The return type has to allow null, and the callers still need a look so that none of them depends on the exception. `SendMessage` and `RequestMessages` create a promise under whatever id comes back. For -1, nothing will ever complete it, so the future hangs.

I follow the pattern the other requests already use. I create the promise, and if the id is -1, I remove it from `sendMessagePromises` or `requestMessagesPromises` and reject it with code 0 and a clear message. Removing it matters: otherwise a dead entry stays under -1 and can collide with the next failed request. The count continuation in `RequestMessages` probably never runs on a rejected future, but I need to check that. A test with an unconnected graph should show both calls return futures where `HasError` is true.